The ad-before-a-level test reads the ad price through the live game data, and only after one ad check has already run. The price should come from a source that doesn't depend on scene state, while still checking that the ad stays hidden on every load before the priced one.

Right now the test resets the host, makes one `AdShown()` call by hand, then reads `Data.Dictionary_Price["LOAD_LEVEL"]["ads"]` and loops from 2 up to the price. The split works, but it probably leans on that first `AdShown()` having brought a data manager to life so that `Data` has prices to return. That ordering is fragile, and the odd loop start is confusing. I want to read the price straight from the data manager prefab's `DataManager` component through `Prefabs.DataManager()`. That source doesn't depend on anything being loaded into the scene.

With the price known up front, one loop from 1 to below the price covers every ad-free load. That is still price−1 checks, the same count as before, so the test's meaning doesn't change. The rest stays the same: opening `UnityAdsShow` at the priced load must print the `[Ads]` line naming the skippable video ad for "Level 01". One thing still needs a look. The prefab's price table must already be filled without the component's usual startup running, and I should confirm that.